Some add-in tests check things the add-in does not decide. They assert the exact Revit display unit values that the test host reports for length and angle, and they require an owner history on exported property sets. When the host or exporter changes, these tests break even though the IFC output is still right. The tests should check only the IFC units and property sets the add-in produces.

In the property set export test, the checks on units and property values are followed by Assert.NotNull(set.OwnerHistory). An owner history is an incidental detail of how the set is built. The test is about which properties and units land on the wall and its type, so I am dropping that check. The loop over UnitSystem does more. It asserts that the length display unit is DUT_MILLIMETERS for Metric and DUT_FEET_FRACTIONAL_INCHES otherwise, and that GetDefaultUnit(UnitType.UT_Angle) is DUT_DECIMAL_DEGREES. Those values come from the host's unit settings, not from the add-in. Updating the expected enum values would only tie the test to a different host default, so I am removing those asserts instead.

The length value is still passed to units.GeLengthtUnit, so that call stays. What the test must pin down is the mapping itself. Metric gives an IIfcSIUnit with prefix MILLI. Imperial gives an IIfcConversionBasedUnit named FOOT with a conversion factor of 0.3048, checked to 9 digits. Other test files are being trimmed the same way. They also need updating for UIControlledApplication now taking a second argument, which they pass as null.